After an operator enters a PIN and then goes back to the doctor info, the doctor's credentials are reloaded using a stored doctor id that can be stale. They should instead belong to the doctor currently selected at login. Also, the sickness and disability certificate list dialogs should receive the form's logger, so that problems inside them are recorded.

In the branch that re-reads credentials as a precaution, the code calls DBAccess.GetPPMedico with this._idMedico. The comment says this covers an operator who entered a PIN and then clicked doctor info again. The certificate lists, however, already take the doctor id from this.UcLogin.GetIdMedico(). _idMedico is probably set elsewhere and may not track the doctor now selected in the login control. So I read the id from UcLogin.GetIdMedico() here too, which puts both on the same source. I still need to check what GetIdMedico returns when no doctor is chosen, and whether GetPPMedico handles that value.

For the two list dialogs, ListaCertificatiMalattia and ListaCertificatiInvalidi, I pass _logger through the constructor. Their constructors have to accept it, so those classes change as well. I also need to check for other callers that still use the parameterless form. A test should switch the doctor in the login control, then reopen doctor info and confirm that the credentials belong to the newly selected doctor.